Two names in the editor's data-access code point readers the wrong way. The flag that stops a second background fetch of past agent activities is named after agent statistics. That makes it look as if the activity fetch shares a guard with a statistics fetch. The array that holds the result of fetching all agent types also has a name that says nothing about agent types. Please rename both so each name matches what it holds, and keep behaviour exactly the same. Then the next person won't misread how the fetch guards or the type refresh work.

The PastAgentActivities getter checks a private bool, _PastAgentStatisticsCallback. If the flag is false, the getter sets it, calls BegingetPastAgentActivities on _AASS with Callback_GetPastAgentActivities, and returns the cached list. The callback clears the flag first. The name suggests statistics, but the flag only ever guards the activities fetch. Anyone reading it might think it is shared with a statistics property, or touch it by mistake while working on statistics code. I'll rename it _PastAgentActivitiesCallback, which pairs plainly with the property and callback it serves. The agent-types refresh has a similar problem. It stores _DSSS.getAllAgentTypes() in a local called wmADD, which is unclear next to WmAgentType. I'll rename it wmATS for "agent types" and keep it consistent throughout that loop.

I'm only renaming, not restructuring. The flag is private and the array is local, so nothing outside the class can depend on either name. I still need to find every use of the flag in the file. It appears in the getter's check, the getter's set and the callback's reset. If any reference elsewhere in the class still uses the old name, the build fails, so the compiler catches a missed one. A rename tool is the easiest way to do this. For wmADD I need to update the length bound, the name lookup, the WmAT assignment for entries not under EditLock, and the CEntityAgentType constructor argument. Behaviour is unchanged: the check against false, the reset at the start of the callback, the lock on _agentTypes.SyncRoot and the Purge handling all stay as they are.

Tests don't need new assertions. Any existing ones should still pass. Reading PastAgentActivities twice before the callback runs should start only one fetch. After the callback, a read starts a new fetch. The agent-type refresh should still add new types, update types that aren't edit-locked, and clear Purge on every type it returns.